The eddy current certificate test no longer matches how that certificate is signed. It exercises the plain signature table, while the job carries a manager signature and the certificate is meant to end with the QR signature block. It also never covers a signed-in user with no inspector record, so that path can regress unnoticed. I want the test to follow the real eddy current loop: no inspector found, the QR block used, "Approved By: M. Manager" present. Every other test should still start from a known logged-in inspector rather than leftover state.

Today the eddy current test reads the job context and looks up the inspector through GetInspectorInfoById(FetchDataParam.clientInspectorId). For each item in OriginalList it calls AddSingleEddyCurrentCertificate and then AddSignatureTable. It checks for two pages and for the title, client and serial numbers. It never stores a manager signature image, so the QR path is not reached. It also leaves GetLoginParameter.SystemUser as whatever an earlier test set. Only the test-certificate test sets SystemUser to an inspector with InspectorId 5, inside its own body, so the eddy test's inspector lookup depends on test order.

First I move the SystemUser assignment into the shared setup, next to FetchDataParam and Globals.CurrentOrganization. Every test then starts with inspector 5, and the test-certificate test no longer sets it itself. The eddy test stores the Png in SingImageManagerBinary, as the test-certificate test does, then explicitly sets SystemUser to null. That gives it the no-inspector case plus a manager signature. I assert that the inspector lookup returns null inside the write callback. That step is the premise of the scenario, and a passing lookup would make the rest meaningless. The per-item signature call becomes AddSignatureTableWithQR with info and the null inspector, which is what the certificate is meant to use. I still need to confirm that ExeccuteAddEddyCurrentPdf really calls it that way, so the test mirrors the production loop and not my guess.

I considered keeping the old test and adding a separate null-inspector test. But the old one pins a signing path the certificate shouldn't use, so renaming and repurposing it is cleaner. The new name says what is guaranteed: with no inspector record, the certificate still signs with the QR block.

The test should pin down three things. Each item still starts on its own page, so pages equals 2. The text still holds the title, client, SN-0001 and SN-0002. The approver line "Approved By: M. Manager" appears, which shows the manager from the job row reached the QR block even though the inspector is null. The more likely failure is AddSignatureTableWithQR throwing on a null inspector, and the test catches that too, since the reflection Call would surface the exception.